Tidy up the car menu and a few related scripts. Some expressions carry redundant casts and some locals have confusing names, which makes the code harder to read. Nothing in the game should behave differently afterwards; the aim is only easier maintenance.

In CarsMenu, when a car has a nonzero price, the price bar's fillAmount is set to the car's price divided by maxNPrice. Both operands are cast to float, and car.price is also wrapped in extra parentheses. In C#, casting one operand is enough: the other is promoted and the division is still done in floating point. I keep the cast on car.price and drop the one on maxNPrice. I must not drop both. If both values are probably ints, that would become integer division, and the bar would show only 0 or full. A zero maxNPrice is a separate concern that this cleanup does not address.

The same pass renames misleading locals elsewhere with no change in behavior. In UpgradeScreen, rezValue becomes price. In Car, a clamped z coordinate is currently called y. The leftover _roadController and dmoneySystem names go, and TotalScore's field named Score becomes score. A test should confirm fillAmount stays fractional, for example 0.5 for a car at half of maxNPrice.